In the IPC wizard, loading the selected process in the background can leave the wizard stuck on its busy indicator if the load throws. Assigning the process from the worker thread can also misbehave. The wizard should always come out of the busy state, and the process should be set in a way the UI can handle.

RunLongRunningProcess runs on a background thread. It calls WizardDefinition.LoadProcess with Event and processField.DesignTimeValue and assigns the result straight to WizardDefinition.Process, still on that thread. Then it sleeps and calls wizardHelper.CloseWizardIsBusy. If LoadProcess throws, CloseWizardIsBusy is never reached, so the busy overlay stays up. Setting Process off the UI thread is also a problem if anything bound to it probably raises change notifications that the UI has to handle.

I'll keep the loading on the worker thread and marshal only the assignment through Dispatcher.Invoke. The sleep and CloseWizardIsBusy go in a finally block, so the busy state clears whether the load succeeds or not. The catch swallows the exception for now. On failure Process keeps its previous value, which is accepted but not ideal. A test should make LoadProcess throw and check that the busy indicator is closed. On success, it should check that Process is set on the dispatcher thread.